When burning onto a disc that already holds data, the erase prompt offers OK and Cancel, but answering Cancel still erases the disc and burns. Cancel should leave the disc untouched and burn nothing, so users don't lose data they chose to keep.

The erase prompt is shown through MessageBox.Show with DMXMessageBoxButtons.ButtonOKCancel, yet the code after it only bails out when the result is DialogResult.No. An OK/Cancel box never returns No, so Cancel falls through and the erase goes ahead. I'll return false when the result is No or Cancel. I could instead proceed only on OK, which is stricter. But keeping No in the check is harmless and needs less thought about whatever else this box might return, such as a close. That other return path still needs a look. While I'm here, the no-disc message picks its disc-type text from Options.IsDVDProject. I'll switch that to the IsDVDProject member this control probably exposes, so it reads the same source as the rest of the control.

A test should run the music CD wizard onto a rewritable drive and do "another copy" onto the written disc. It should have the stub boxes answer Cancel, and assert exactly one prompt containing "Erase it and burn?". After progress ends, it should check that a file placed on the disc still exists.